Pinch-to-zoom and panning on the zoomable image control misbehave. Starting a new pinch can throw away the zoom the user already has, so the image jumps to another scale instead of continuing from where it was. After a pinch, the limits on how far the image may move do not match where the image actually sits. The user can drag it so that blank space shows at one edge, and cannot reach the opposite edge. A pinch should pick up from the current zoom, and both pinching and panning should keep the zoomed image covering the view, whatever its scale.

When a pinch starts, the handler stores Scale in pinchStartScale and then sets Scale = currentScale. That is backwards. It overwrites the live scale with whatever currentScale last held, so a second pinch can snap the image back. It should record the current Scale into currentScale instead. The same branch sets AnchorX and AnchorY to 0, so from then on the element scales about its top-left corner. Both translation clamps, however, still assume a centred anchor. The pan handler limits TranslationX to plus or minus (Scale − 1) × Width / 2, and the running pinch limits xOffset to plus or minus maxX, where maxX = (scaledWidth − Width) / 2. About a top-left anchor, the image covers the view only when the translation runs from −(Scale − 1) × size up to 0. A symmetric range therefore lets the image slide right and expose a gap, and stops it halfway short on the left.

I could reset the anchor to 0.5 after each pinch, but the pinch's own targetX and targetY are worked out for a top-left origin, so that would mean reworking that math too. It is cleaner to make the pan clamp depend on the anchor. The lower bound becomes (1 − Scale) × Width × (1 − AnchorX) and the upper bound (Scale − 1) × Width × AnchorX, with the same form for Y. With a centred anchor this matches the old plus or minus 200 for width 200 at scale 3. With the top-left anchor it gives −400 to 0. For the pinch itself, the anchor is always top-left, so I clamp xOffset between −2 × maxX and 0. If scaledWidth is Width × Scale, as it probably is, that is −(Scale − 1) × Width; width 100 at scale 4 gives −300 to 0. At scale 1 every range collapses to zero, so nothing moves. xOffset and yOffset are shared with panning, so a later pan starts from the clamped position.

A test should pinch twice and check that the second pinch starts from the first one's scale. It should then pan far in each direction and check that the translation stops at −(Scale − 1) × size and 0, and that it still stops at the symmetric bounds when the anchor is centred.